Two shared test classes in the app test project have names that no longer describe them: TreeTablesIssueTests, which several suites alias as T for its shared window, and SimMenusIssueTests, which provides the common Until polling helper. I want them renamed to names that say what they cover, and every test that uses them updated, so the suite builds and reads clearly.

MetachainTests leans on three shared fixtures. It aliases TreeTablesIssueTests as T, and it awaits SimMenusIssueTests.Until to wait until the metachain dialog is no longer visible. This happens once after clicking "确定" and once after "取消". I am renaming the classes themselves to TreeTablesAndChartsTests and SimulationMenusTests. After that, every using alias and every qualified call to Until has to follow, or the project stops compiling. The same edit is needed in DependencyMatrixTests, RequirementTableRowsTests, NewTeamProjectReplaceTests, XmiImportTypesAndSlotsTests, DiagramsAsDataTests, OpenedProjectSysmlLibraryTests, FeatureFormNameAndTypeTests, and probably a few other files.

I could keep the old names as thin forwarding classes, but that would leave two names for one helper. A plain rename is cleaner, so I rename rather than wrap. Keeping the alias letter T means the bodies that read T.window need no changes, and M for DependencyMatrixTests stays as it is. Nothing about behaviour changes: the Until conditions, the button labels and the assertions stay exactly as they are. The existing tests still passing is the only check I need; no new test is required. I should still search the project for any other reference to the old names before building.